When a bill is opened for editing and a new line names a product that is not in the product master yet, pressing Update creates that product immediately, even if the update is then refused. For example, an update as a bank bill with no bank account chosen stops with "Please fill all manadatory fields", but the product is already there. Fixing the bill and updating again leaves stock that does not match the bill. A refused update should leave no new product behind. A successful update should create the product exactly once, with stock equal to minus the quantities sold.

In the update path, each grid row is turned into SQL statements. Most of them are queued in objdal.dtTransaction and run together later. The exception is a product that is not in the master: for it the code builds an insert into ProductDtls with negative stock and runs it at once through objdal.InsertUpdateDeleteData. So that insert sits outside the batch. If the update is later turned back, or the batch never runs, the product row stays. That is the leak. The fix is to queue that insert in dtTransaction like everything else, so it goes in or stays out with the bill.

Queuing it breaks two things that relied on the row existing at once. First, a later line of the same new product: the earlier branches look the product up in the master and would no longer find it. The line would fall into the insert branch again and make a duplicate. Second, the marble block reads the product id with a select on ProductDtls, and that select would now come back empty. To handle both, I keep a small map, local to this update, from each new item name to the id it will take. A later line of a name in the map gets an UpdateProductStock with "-" queued after the insert, so its quantity comes off the queued row. The marble block falls back to the map when its select returns nothing.

For the predicted id I use GetMaxId on ProductDtls plus the number of new products already queued. I still need to check that GetMaxId gives the next free id and not the current maximum. It also has to stay right if nothing else writes ProductDtls before the batch runs. A surrogate id read back after the insert would be cleaner, but every statement here is plain SQL text queued before execution, so a prediction is what fits. Because the map is built fresh on each update, a refused attempt leaves nothing stale behind for the next one.

The test should follow the user's path: edit a marble credit bill and add a line with an unknown product. First update as BANK with no account, expect the mandatory-fields message and zero matching products. Then switch to CREDIT and update: there should be exactly one product, with stock -2, and the bill should have two active lines.